In the ribbon toolbar the small icons for two buttons are swapped. When the ribbon shows small images, the "Opdater" (refresh) button shows a power-off icon and the "Luk" (close) button shows a refresh icon. This is confusing and risks users closing the application when they meant to refresh. Each button's small icon should match its action.

In the ribbon setup, buttonTool3 ("Opdater") gets Resources.Refresh as its large appearance image but Resources.PowerOff1 as its small appearance image. buttonTool4 ("Luk") gets Resources.PowerOff as its large image but Resources.Refresh1 as its small image. The large images are correct. The two small ones were crossed over when the appearances were wired up, so in small-icon layouts each button looks like the other one.

The fix is to swap the two resources. appearance20 should get Refresh1 and appearance22 should get PowerOff1. I am not renaming or re-creating the resources, because both exist and are already referenced. This is designer-generated setup code, so it is probably worth checking that the designer's serialized state agrees and the swap is not undone on the next regeneration. No logic changes. A manual check is enough: with the ribbon collapsed or using small images, confirm that refresh shows the refresh icon and close shows the power icon.